Several image-processing routines in this class are littered with casts that do nothing: pixel channel values cast to int before comparing or subtracting, pixel dimensions cast to double before being assigned to the window size, and a bitmap parameter cast to its own type before saving. They add noise, draw redundant-cast warnings, and make the colour-threshold logic harder to read. The wanted outcome is cleaner code with exactly the same thresholding, sizing and image-conversion behaviour.

The colour classification loop reads each pixel and compares its R, G and B channels against fixed limits. In one branch it computes R minus the average of G and B and checks whether that is below 30 or above 50. Every channel is explicitly cast to int first. The same cast pattern appears in a second routine that blackens pixels whose channels are all below 200. Elsewhere, heightPixels and widthPixels are cast to double before being assigned to Height and Width, and ConvertToBitmap casts src to System.Drawing.Bitmap even though the parameter already has that type.

None of these casts changes anything. C# has no arithmetic operators on byte, so the channels are already promoted to int in both the sum and the subtraction. The result stays signed, so a pixel whose red is lower than the G/B average yields a negative number instead of wrapping around. The division by 2 is still integer division. The comparisons against 200, 210 and 220 also promote to int. Assigning the int pixel counts to the double properties is an implicit widening conversion. I drop the casts rather than introduce helper variables or a helper for the red-dominance expression. That would be a larger restructuring, and the goal is only to remove clutter without altering control flow.

The edge case I care about is the negative-difference path, such as a bluish-grey pixel, which must still fall into the first black branch. A good check is to run both thresholding routines on a sample image before and after the change and compare the output bitmaps pixel for pixel. It should also confirm the window Height and Width match the bitmap dimensions.